The menu tests need to start the game on a save that each test prepares: a given score, level, investment or gem count, with the menu's advice already dismissed. Today there is no easy way to do this. Without it, the menu screens cannot be checked from a known state.

The Play helper can already make a temporary prefs file, run the English first start on it, and send commands through Do. That only covers a fresh start, though. A menu test needs a save that already holds values like SCORE, NIVEL_PRIMARY or ENCHUFE, and whose CONSEJO advice counts as seen so no popup gets in the way. Editing the prefs in the middle of a running game probably won't be picked up by screens that read on load. So I want a helper that runs a real first start, sets CONSEJO to 1, and writes each value with SetFloat if it is a float and SetInt otherwise. Then it quits, calls Engine.SavePrefs, starts again from the "Loading" scene on that file, and deletes the file.

Tests pass the values as key/value tuples, so a float like 150f gets stored as a float and anything else is cast to int. That means a value of the wrong type fails loudly instead of being written silently. I add a short wait after the restart so the scene settles. The tests should check that the restored values come through, for example that varS.SCORE and varS.ENCHUFE match what was set, and that the menu opens with no advice in the way.